The RangeSelectorAdhoc dialog still localizes its controls through the general Utilities helper, while translation now belongs to the dedicated Localization module. The form should go through that module so localization stays in one place and behaves the same as on other forms.

Right now the form's load code localizes twice through Utilities.Localize. The first call is on KryptonPanel1, passed through a Control variable and then assigned back to the panel. The second call is on the whole form. After that, Me.Text is set to _prompt so the caller's prompt replaces the designer caption. The localization helper is probably moving out of Utilities into a Localization module, so these calls point at the old home. I swap both calls to Localization.Localize with the same argument and leave the surrounding code alone. I'm not keeping a forwarding wrapper in Utilities here, because that would leave two ways to do the same thing.

The order matters. Me.Text has to be assigned after the form-level localize, or the translated designer caption would overwrite the prompt. The existing comment already states this, and it stays.

I still need to check that Localization.Localize accepts a Control passed ByRef the way the old helper did, since the panel gets reassigned from oCtrl. Other callers of Utilities.Localize across the project probably need the same update.

A test should open the dialog with a custom prompt and a non-default language. It should confirm that the panel's controls are translated and that the caption shows the prompt rather than the localized designer text.